The updater leaks process handles in two places. When it checks whether Counter-Strike ("hl") is running from the install root, none of the Process objects it enumerates are ever released. That is also true when the check throws to abort the update. When it runs the launcher helper and waits for it, the process object is never disposed. On a timeout the helper is left running and may keep changing files after the update has already failed. Both paths should clean up, and a helper that times out should be stopped.

Right now EnsureGameClosed goes through Process.GetProcessesByName("hl") inside the foreach header. It resolves each MainModule path and throws an IOException if the path starts with root plus the separator. Win32Exception is swallowed for processes whose module can't be read. None of the returned Process objects get disposed, and the throw cuts the loop short anyway. So I'll keep the array in a local and wrap the loop in try/finally, disposing every element in the finally. That way disposal also happens when the IOException propagates. I'll keep the same message and comparison, and the Win32Exception handling stays as it is. A using per element isn't enough, because the elements after the one that threw would never be reached.

The helper launch calls Process.Start(start), checks for null, and when not detached waits up to 30000 ms and then checks ExitCode. I'll put the process in a using block. A null from Process.Start is fine there, since using skips Dispose on null, and the null check still throws the same InvalidOperationException. On a wait timeout I'll call Kill before throwing the TimeoutException. Kill can throw InvalidOperationException if the process exited between the wait and the kill, so I'll catch that narrowly. Other failures, such as access denied, will probably surface as Win32Exception and propagate, which seems acceptable. Detached launches only get disposed. Disposing releases our handle without terminating the child, so detached behaviour is unchanged.

For tests: EnsureGameClosed should still throw when an hl process lives under root, and it should not throw for one outside root. The helper path should throw TimeoutException with the helper gone afterwards, and it should still report a nonzero exit code as an error.